The ward board tests no longer match the screen. The buttons that save or clear the column sizes and save the column selection now sit on settings flyouts that open only from their own buttons. The tests still click those buttons directly, so the save and clear steps may silently do nothing. The tests should open each flyout the way a user does before clicking its button. The admission test should also check that an occupied bed shows its HD value and the light blue row colour, so layout changes cannot quietly break them.

The column-settings test unchecks the 의사 box in flpnlPrintGu, then calls PerformClick on btnSizeSave and btnPGsave inside a DialogWatcher. It closes and reopens the board and expects the column to stay hidden. Later it restores the column, clicks btnPGsave and btnSizeClear, and reopens again. Those buttons now live on flyouts: btnSizeSave and btnSizeClear behind btnSetting, btnPGsave behind btnColSetting. As far as I know, WinForms' Button.PerformClick does nothing unless the button can be selected, and a button on a hidden flyout is not visible. So the direct clicks would probably be dropped without any error, and the reopen checks would then fail for the wrong reason, or pass by accident.

I want the test to open the flyout through its opener button first, as a user would, rather than force the target button visible or call its handler through reflection. That keeps the test tied to how the screen is really used. Opening and then clicking is the same two steps every time, so a small shared helper that takes the opener's name and the button's name reads better than four repeated pairs of Field lookups. Each save and clear gets its own opener click, so it does not matter whether a flyout closes after use or stays open. Whether clicking the opener while its flyout is already open closes it again still needs a look. If it does, the helper would have to allow for that.

While I am in this file, the admission test only checks chart number, name and sex. I will also assert that the HD column reads "2" for the seeded stay and that cell 0 of bed 951-0102-01 has back colour RGB(219, 238, 253). That way the occupied-bed display is fixed in the test too. The existing checks, that the other bed stays empty and that the count label reads "* 재원환자수 : 1 / 3", stay as they are.